When a TympStar Pro 2.0 session records flat tympanograms, the `<Peaks>` elements are empty. Such sessions must still import completely. Every tympanometry test, whether diagnostic, screening, ETF intact, wideband or multi‑Hz, should come through with its curve and no summary peak. Multi‑Hz results should keep their resonance and saved probe tones. Nothing guards this today, so a converter change that assumes a peak exists could quietly drop or break real patient data.

The existing tests read the full 2.0 session sample and check converted diagnostic, screening, reflex and other results, and every tympanogram in that sample carries a peak. I want a case where all peaks are gone, without keeping a second large fixture. SessionFiles.TwoZero() appears to return the XML as text, so the simplest route is to run it through Regex.Replace and swap each `<Peaks>…</Peaks>` for an empty `<Peaks />`. Then I read it with SessionFiles.Read<Two_Zero.Client>. A non‑greedy pattern replaces each element on its own instead of swallowing everything between the first and last. Without the Singleline option the dot does not cross line breaks, so I need to check that each Peaks element in the sample sits on one line, or the replacement will silently do nothing.

The test should pin down what a user would notice. The diagnostic tympanometry still exists, has a null PeakPressure and keeps all 6 of its XyPairs. The screening, ETF intact and wideband 226 Hz lines exist with null PeakPressure. The multi‑Hz standard line has no peak either. Its resonance tympanometry and its single saved tympanometry still report MultiHzProbeTone.Hz700, because the probe tone probably does not depend on peak data. Assert.Single on each Find* call also fails loudly if the converter skips a test whose peaks are missing. I expect the converter already handles this, so the test documents and guards that behaviour.